When the Python parser's output is printed back through its pretty printer, the text loses the original layout. Lines, blank lines and indentation do not survive, because the shared printer does not lay out Python lines. Python's blocks are its lines and indentation, so the printed program no longer reads as the program that was written. The tests hide this by stripping all white space before comparing. Printing a parsed Python source, including one that failed to parse, should give back the original text exactly, apart from the final line end. The tests should then compare that text directly.

Today the tests parse a program with imports, a decorated function, a class and a Spark select/filter chain, plus a program with a syntax error. They then compare the printed root with the source only after a Squash helper removes every run of white space with a regex. The comment in the test admits the reason: the framework printer lays out no Python lines, so only the token order is checked. The decorator check squashes too, which suggests even "@udf" comes back with stray spacing. For Python this loses meaning, since indentation decides which statements belong to a block.

I want the printer for Python to keep tokens where they were written instead of applying its own layout. The cleanest place for that is a per-language switch on the shared pretty printer: a KeepsLayout property that PyPrettyPrinter overrides to true. Scala needs the same, since its line ends are parsed as blank tokens. Hand-writing Python indentation rules in the printer is the other route, but it would only approximate what the source already records. The base printer's handling of the switch lives elsewhere and still needs checking to confirm it uses the tokens' recorded positions and spacing.

With that in place, the tests can drop Squash and the Regex import. They should assert that the printed root, followed by "\n", equals the source exactly, because the end of the last line is no token. They should also assert the decorator prints as "@udf" unchanged. The error case matters as an edge case: a root marked IsError must still print back verbatim, so the switch has to hold on error recovery paths too. Blank lines between statements are covered by the first test's program.